The Lanvaria trip items list builds its item set by filtering stops on the view-model-side TripStatus enum's Complete. The filter should be measured against the protocol's own stop status, PICKED_UP, so only stops not yet picked up contribute items to what the driver sees.

Today the Items collection is built from LocationItems by keeping entries whose Status, cast to int, is below TripStatus.Complete, flattening their Items, ordering by Barcode and wrapping each in a LanvariaTripItemsDisplayEntry. TripStatus comes from the ViewModels namespace, so the filter compares the entry's status number against an enum that probably belongs to another layer. The Lanvaria screens being built around this (the pickup, satchel and kiosk view models) speak Protocol.Data, so the cutoff should be Protocol.Data.STATUS.PICKED_UP. I keep the strict less-than and the int casts, and only change the constant and the comment. Once TripStatus is gone, the ViewModels using is no longer needed, so I drop it.

A stop with status exactly PICKED_UP must now be excluded, and anything lower kept. A test should check that after a return is picked up its items no longer appear, and that ordering by Barcode is unchanged.